The main window does not build cleanly, and startup is muddled. This part of the window sets up its own startup sequence and clashes with the rest of the window's startup code. When Stay Awake is set to start on launch, it ignores the duration the user picked. Opening the Library page also throws the user straight back to the catalog. I want one clear startup path. Auto-started Stay Awake should honour the chosen duration, including "no limit". The Library page should stay open when it is opened.

Right now this file's MainWindow constructor does a full startup. It loads SettingsStore and WindowPlacementStore and applies the theme. It wires the Ctrl+K shortcut, the tray exit and update items and the balloon click. It sizes and places the window from placementData and hooks Loaded to InitializeNative and to job recovery. Last, it calls ShowCatalog. The startup code elsewhere in the class also decides between ShowLauncher and ShowCatalog, based on launcherDefault, and may start or offer Stay Awake, based on startAwake. That is probably a second constructor or init path with the same responsibilities. In a partial class, two competing setups either fail to compile or fight over which page shows first. So the window setup in this file has to go, and the other path stays as the only one. I still need to check that everything this constructor did, such as placement, the tray wiring and the isolatedDataRoot gate on StartBackgroundUpdateChecks, is really covered there before I delete it.

The Stay Awake problem is that auto-start calls StartStayAwake(true), which only says "on". It throws away the index the user chose in AwakeDurations. The call sites should pass the selected entry's duration and the awakeDisplay flag. That needs a way to turn an AwakeDuration into a duration. I'd rather the record own that conversion than repeat the minutes-to-TimeSpan logic at every call. So AwakeDuration gets a Span property. It returns TimeSpan.FromMinutes when Minutes has a value and null when it doesn't. A null Minutes already means an open-ended choice, so a null Span keeps that meaning, and StartStayAwake must treat null as "until stopped". I need to confirm awakeDurationIndex is always a valid index into AwakeDurations when startup reads it, because a stale saved index would throw.

The Library bug is simpler. ShowLibrary calls Protect(ShowCatalog) while it builds its search row, so the page replaces itself with the catalog as it opens. That call just goes away.

Other fixes travel with this, and probably most of them are needed just to build. ShowClipboard seems to be defined twice, and one copy has to go. The tool dispatch uses parameter names that no longer match: ShowRewind should take runDemo, and ShowVoice should take demo. The attribution case should call ShowAttribution with no arguments. ResetPage gets a default empty description so that callers without one still compile. The header comment of this file then describes only the duration choices and AudioToolControls.

For testing, startup with startAwake true should start Stay Awake with the selected duration's span. A choice without minutes should start it with no end. Both launcher-default and catalog-default startups need checking. Opening Library should leave the Library page showing. Window placement and the Ctrl+K shortcut should behave as before once only one startup path remains.